The graph frame ends up the wrong size when the measurement window is resized more than once. Going from the normal size to one enlarged size and then to another compounds the scaling. Also, if only the height or only the width returns to normal, the window is treated as fully restored. The frame should always match the current window size relative to its normal layout.

In `PanelsViewCheck`, the graph frame corner is multiplied in place: `frameRightBottomX *= Wratioh` and `frameRightBottomY *= Hratioh`. Its value therefore depends on every ratio applied before. Resizing 1002 → 1202 → 1503 probably scales by each step's ratio on top of the last, so the frame drifts away from 586 × 1.5. The restore check is also loose. It treats the window as normal when `this.Height / InitFormHeight == 1 || this.Width / InitFormWidth == 1`, so a window that is widened but not heightened counts as restored.

I could keep the multiplication and divide out the previous ratio, but that still accumulates float error. It also relies on the inversion running at exactly the right moments. It is simpler to set the corner from its reference size: 586 and 338 when `SizeCheck == 0`, otherwise those values times `Wratioh` and `Hratioh`. I assume those ratios are relative to the reference size, which still needs checking. The check becomes `&&`, so both dimensions must be back at the reference. I also want to dispose the `timer` after the receive loop breaks, since it is otherwise left undisposed. The test should enlarge the demo form in two steps to 1503 × 600 and assert that `frameRightBottomX` equals 586 × 1.5, not a compounded value.